Two spots in the native helper host are harder to read than they should be. The GetProcessTimes declaration names its four out parameters a, b, c and d. Nothing says which one is creation time, exit time, kernel time or user time, so a reader has to look up the Win32 signature to know which value a caller uses. The callback that the Window routine passes to EnumWindows also names its second parameter differently from the EnumProc delegate it matches. I want both to read clearly, with no change in behaviour.

The GetProcessTimes import takes a process handle and four FT out parameters, named a, b, c and d. The Win32 order is creation, exit, kernel, user. Whoever calls it probably only needs the creation time to match a process to the identity it was started with, but the declaration gives no hint which slot that is. Separately, Window passes EnumWindows an anonymous delegate whose second parameter is called value, while the EnumProc delegate type declares that same parameter as arg. The callback ignores it anyway and is always invoked with IntPtr.Zero, so the mismatched name only adds noise.

The fix is a rename. I give the GetProcessTimes parameters their Win32 meanings (creation, exit, kernel, user) and rename the callback parameter to arg to match EnumProc. Parameter names in a DllImport have no effect on marshalling; only their types and order matter, so the native call stays the same. I could add a comment above the import instead, but that leaves bare letters at the declaration where the confusion arises, and it would drift from the code over time. Renaming the anonymous delegate's parameter cannot affect anything outside its own body. In Window, the parameter is unused, the filtering on pid and IsWindowVisible stays as it is, and so do the ShowWindow 9 / SetForegroundWindow path and the 0x10 PostMessage path.

The one thing to check is whether any caller of GetProcessTimes passes its out arguments by name, for example a: or c:. If so, it would stop compiling. I expect every call to be positional, but I will search the file before relying on that. No test needs new assertions. What a test should pin down is that behaviour is unchanged: Window still returns 0 and emits ok with the window count when visible windows exist, and returns 2 when none are found. Whatever uses the process creation time should still read it from the same out slot.